On the next-world dialog, tapping the Token button twice in a row opens two confirm boxes instead of one. After the player answers, a stray box stays on screen. The dialog seems to think no box is open, so a second tap goes through. A double tap should give exactly one confirm box, and no message box should be left after the answer. The Cash path should keep working, and the existing next-world test should cover this.

In CNextWorldDlg, tapping the Token or Cash button builds a message box through _DEF.CreateMsgBox, stored in m_MsgBox1 or m_MsgBox3. Nothing marks m_IsMsgBox as true when that happens. The close handlers clear m_IsMsgBox only inside a conditional block before destroying the box. The flag probably exists to make the button handler ignore taps while a box is up. Since it is never raised, a second tap creates another box and overwrites the m_MsgBox1 reference. Only the newer box gets destroyed later, so the first one is left over.

The smallest fix that keeps the existing guard is to raise m_IsMsgBox right after each CreateMsgBox call. The close handlers for both boxes should then clear it unconditionally, so the flag can never stay set and block the buttons after a box is gone. I'd rather not add a separate check on whether m_MsgBox1 is null, because the flag is already the dialog's own signal. I still need to confirm that the click handler really returns early when m_IsMsgBox is set. I'm applying the same change to the Cash path so both branches behave alike.

The test in NextWorldNeedsTokensOrCash should tap BtnNextWorldToken twice, confirm, and see "보유 Token이 부족합니다.". After BtnOkOnly, it should check that there is no active MsgBox(Clone). The Cash steps and the checks on 200 cash and "2 WORLD" stay as they are.